The weather service always calls the public weather.gov API, because its address is fixed in the code. We need to aim it at another server, such as a mock or proxy for testing, through an environment setting. Without that setting it should keep using api.weather.gov.

Right now CurrentUri and ForecastUri are compile-time constants with the weather.gov host baked in, and GetCurrent formats latitude and longitude into them, so there is no way to redirect the calls short of rebuilding. I'm going to read a GOV_WEATHER_API_URL environment variable and fall back to the existing host when it is absent. The same pattern is going into the IxroRel web API service with IXROREL_API_URL, so both services configure the same way. The two URI templates keep their paths, including the %2C separator between the {0} and {1} placeholders, and only their prefix changes.

I'm using expression-bodied static properties instead of a static readonly field so the variable is read at each call. A test can then set it, exercise the service, and unset it without being affected by static initialisation order. One edge case: a value set to an empty string is not treated as null, so it would produce a relative path. A trailing slash in the value would also produce a double slash. Both probably deserve a note or a trim. Tests should pin down that the override host is used, that unset falls back to the default, and that the formatted coordinates still land in the right place.